The test scene's Alpha commander offers a "Micro Mine", which is not what the game's micro-structure content calls it. Alpha should instead bring a meteor mine (a micro structure), so the wave-3 tutorial can be exercised by building a real micro structure.

In CommanderPrefabs, Alpha gets a gatling turret, a bastion that costs more than the starting money, and a structure created through StructurePrefab with the id "MicroMine" and the display name "Micro Mine" (25, 4, 1, 1, range). Beta gets a cannon turret and a "MicroBeacon". A new tutorial test places a meteor mine from the micro-structure radial menu at wave 3 and expects the "Micro Structure Built" popup. The scene probably has to present this structure under the meteor-mine name for that to line up with whatever the tutorial and the radial menu check. That is a guess, and it still needs a look at how the popup decides a structure is micro.

My plan is to rename the prefab to "MeteorMine" / "Meteor Mine" and leave its numbers and range visualizer alone. I also need to update the doc comment so it calls it a meteor mine, a micro structure. The beacon keeps its name. Any other test or scene that refers to "MicroMine" needs checking. The new test should pin down that the popup is absent on the first screen at wave 3 and appears after the meteor mine is built.